When the app talks to the web service directly, because the DSK service option is off, the prior-year EFIN ratio lookup and the connection test before it still go to the separate EllaFen web service, using that service's binding, address and login. These operations belong on the main pro web service. Today they reach the wrong endpoint with the wrong credentials, so the ratio lookup in this mode can fail or return nothing. Both calls should reach the same service and account that the other direct-mode EllaFen operations are moving to.

In both places in this file, the branch taken when `gblnUseDskServiceInd` is false builds an `EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`. It sets the username and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`. The first site calls `TestingConnection` and stores the reply in `strXMLResponseData`. The second sends the encrypted `xmlDoc.OuterXml` to `GetPriorYearEFINRatio` and stores the result in `strXml`. Each then calls `Close`. The problem is the target: these calls are hard-wired to the EllaFen client and its settings.

The same three-line setup is repeated at each call site, so a shared factory is tempting. I'm not adding one. Other files are getting the same edit in the same inline form, and I'd rather keep this file consistent with them than introduce a new abstraction partway through. I'm also not repointing the ELLAFEN settings at the pro endpoint. The client type is a different generated proxy with its own contract, so reusing the old settings would hide the real dependency. Instead, each site will construct `JALVOTIXProWebServiceClient` with the OLTPRO binding, remote address, username and password. The calls and how their results are handled stay exactly as they are.

Several things still need a check. The pro client must expose `TestingConnection` and `GetPriorYearEFINRatio` with matching string-in, string-out signatures, and its replies probably need the same shape so the parsing further down still works. The OLTPRO settings must be populated before these paths run. Every other non-DSK site that still creates `EllaFenWebServiceClient` needs the same swap, including the registration, payment-detail and test-connection callers in other files. Once that is done, it's worth seeing whether the ELLAFEN settings are used anywhere else.

A test should set the DSK indicator off and assert that the client is built from the OLTPRO binding and address with the OLTPRO credentials. It should also confirm that the connection test runs before the ratio request, and that the encrypted request payload and the handling of the response are unchanged.